The auto-update classes spell the task factory helper as "taksFactoryHelper", in their fields and in their constructor parameters. The misspelling turns up in the update manager, in the shared auto-update base class, and in the subclasses that forward it. It makes the code harder to search and looks careless. It should be spelled "taskFactoryHelper" everywhere. Behaviour must not change.

The update manager stores an ITaskFactoryHelper in a readonly field named taksFactoryHelper. It receives it through a constructor parameter with the same misspelled name. When the state moves to AutoUpdateState.Updating, it uses the field to start DownloadAndInstall as a long-running task. AutoUpdateManagerBase uses the same misspelling for its field and constructor parameter. RenviDexAutoUpdateManager and the concrete-entity subclass pass the parameter to the base constructor under that name as well. The cause is only a typo that was copied from class to class. Nothing is broken at runtime.

I will rename the field, the parameter and every use to taskFactoryHelper in all these classes in one pass, so the spelling matches across the hierarchy. Fixing only the base class would leave the subclasses' parameters misspelled. These are private fields and positional constructor arguments, so the type and call order stay the same. The StartNew call with TaskCreationOptions.LongRunning stays as it is. One case still needs a look: anything that refers to the parameter by name. That could be a DI container registration, a named argument, or a test that builds these classes with "taksFactoryHelper:". A quick search of the whole project for the old spelling should settle it. No new test is needed. The existing tests for starting an update should still pass, showing that the injected helper's StartNew is still called with DownloadAndInstall.